The wait for the opening to lay its stage and trains and load its scripts, followed by the jump to the menu and the wait for the menu's init, is copied into several test classes. The copies drift apart, so one shared helper for that path should serve every test, including tests that boot the game themselves.

Today StoryTest.ToMenu boots the game through Game.Boot(prepare), then runs the player until CreatedOPTrainCnt reaches 10, WaitOP is clear and the comic list is non-empty. It then calls Mgr.toMenu and waits for mMenuSceneMgr to be initialised, with 900 frames allowed for each wait. RaceTest repeats all of this word for word. SelectTest's log test cannot call ToMenu because it builds its own Player from Game.Folder, so it repeats the same steps and folds an extra fade check into the menu wait.

I split ToMenu. A new OpeningToMenu takes an already built Player, and ToMenu becomes Boot followed by that call, so existing callers see the same behaviour. RaceTest's ToMenu now only runs the caller's prepare and writes its two race scripts inside the prepare callback, and delegates. SelectTest passes its own Player in and afterwards waits separately, up to 120 frames, for IsFadeStop. I keep the fade check there instead of adding it to the shared helper, because the other callers never waited on the fade. The tests should still reach an initialised menu, and SelectTest's should still see the fade stop before it starts pushing keys.